When a user opens recharge from the service record page of a device that is not first in the device list and scans a recharge card, the card is probably credited to the first device instead. The card should extend the device the user came from, and leave the others alone.

Today the recharge page's SelectedDevice setter stores the value and raises only ExpireDateInfo. The device arriving from the record page is therefore set before the device list loads, and the picker is never told about it. When the list is bound, the picker probably falls back to its first entry, so the recharge goes to that device. I could re-select by NetDeviceId after the list loads. Raising SelectedDevice in the setter is simpler, though: the picker then knows the selection before the list arrives and keeps it on binding. The scan handler also needs to send the card password on to the recharge page instead of treating it as unused, with an empty value when it is missing.

The existing test ends on the message for a card that has already been used. I dismiss that with "ok", then mint a fresh six-month card through the admin API and scan it from device 1004's page. The test checks that the page names 压铸机4号 and that tapping recharge shows the success message. It should pin down that 1004's expiry moves exactly six months past its previous end, and that devices[0]'s expiry is unchanged.